The OCI call layer in Devart.Odac.Units does not expose the Oracle calls that the new OCI 8-style command and LOB code need. Those calls are: preparing, executing and fetching a statement; binding by name, including object binds; defining output columns by position; turning a ROWID into text; trimming and writing a LOB; testing a REF for null; and looking up a type by name. The command class cannot run statements through this layer, and a cached LOB cannot be written back to the server. Separately, the SYSDBA, SYSOPER and SYSASM connect-mode constants should be usable as plain int values.

This class holds the OCI entry points the rest of the provider calls. Some are static delegate fields, such as OCIParamGet, OCIPasswordChange, OCIPing and OCIServerAttach. An initialisation block fills each of these from the matching Oci import. Others are plain static wrapper methods that forward straight to Oci, such as oerhms and ocom. The new TOCICommand has to prepare, bind by name and execute, and a query's statement handle is later defined and fetched by the record set. TOraLob.WriteLob already calls OraCallUni.OCILobTrim and OraCallUni.OCILobWrite with OraCallUni.hOCIError. None of those calls exist on this class yet, so that code has nothing to call. The Oci imports for them are being declared alongside.

I follow the pattern the neighbours already use. For the statement, bind, define, rowid, LOB and REF calls, I add a static field next to OCIPing and assign it from Oci in the same initialisation block, right after OCIPing. Then a caller reaches them as OraCallUni.X, like every other entry point. For OCITypeByName I add a forwarding method instead, placed beside oerhms and ocom, keeping Oci's parameter list including the ref tdo. I do not fully know why some entry points are fields and others are methods. A method is the least work here, and it gives callers the same call syntax either way.

The fields need delegate types named _OCIBindByName, _OCIBindObject, _OCIRowidToChar, _OCIStmtExecute, _OCIStmtPrepare, _OCIDefineByPos, _OCIStmtFetch, _OCILobTrim, _OCILobWrite and _OCIRefIsNull. Each must match its Oci declaration exactly, including the ref parameters (bindpp, defnpp, outbflp, amtp) and the narrow ones (ushort dty, byte piece and csfrm, ushort csid). Otherwise the assignment from the method group will not compile. I still need to check where the existing delegate types are declared and add these there. The assignments also sit inside one branch of the initialisation. Any other branch that sets up entry points probably needs the same lines, or the fields stay null there. That needs a look.

On the constants, OCI_SYSDBA, OCI_SYSOPER and OCI_SYSASM become int, while OCI_AUTH and OCI_STMT_CACHE stay uint. These three values (2, 4, 0x8000) are probably compared with or assigned to an int connect-mode value in the connection code, so uint forces casts. The values themselves do not change. Any place that ORs them with a uint mode, such as OCI_STMT_CACHE, now mixes int and uint and probably needs an explicit cast. I must find those places before building.

For tests, I want to check that after initialisation every new field is non-null, so calls do not fail with a null reference. A LOB round trip should write a value through WriteLob and read it back unchanged. It should cover both a BLOB and a Unicode CLOB, where the amount passed is the byte length divided by two, and an empty value, which is only trimmed to zero. A command test should bind :name parameters, execute an insert, and report rows processed and a ROWID as text. A query should be fetched through the defined columns. Connecting with SYSDBA mode should behave exactly as before.